The two methods that fetch special-topic articles across several channel tables take a date argument, meant as "only articles from the last N days", but ignore it: every matching article comes back however old it is. Both methods also put the caller's table names straight inside square brackets, so a name containing "]" breaks the statement. The list method also appends its sort string word for word, so anything beyond field names and a direction becomes part of the statement. I want the day limit to work, table names to be handled whatever characters they contain, and sorting limited to named fields with an optional ASC or DESC.

Both methods, the count-style one that selects only the ID columns and the one that returns the full article rows, build a UNION of identical SELECTs, one per name in tableArr. The WHERE clause only filters on SpecialID LIKE @specialIdStr. A @dateStr parameter is created and filled with the raw dateStr string, but the SQL never refers to it, so the day limit does nothing. I will treat dateStr as a number of days, converted with StringHelper.ToInt32. The parameter will become DateTime.Now minus that many days, and the WHERE clause will gain "AND AddDate >= @dateStr" only when the number is greater than zero. A value of zero, or one that does not convert, probably means "no limit", and the clause stays as it is today. The parameter is still sent in that case but goes unused, which SQL Server accepts for a text command, just as it does now.

I am choosing a typed DateTime parameter over putting a date string into the SQL text. Then the comparison against AddDate does not depend on the server's date format, and nothing from the caller enters the statement text.

Table names are written between a literal "[" and "]". A name that itself contains "]" closes the bracket early. The fix is the standard SQL Server escape: double every "]" in the name before appending it. The surrounding brackets stay where they are, so ordinary names give exactly the same statement as before. I am doing this in both methods and in both branches of the loop, the branch that adds UNION and the branch for the last table.

The sort string in the list method is appended after ORDER BY exactly as given. I will add a small private helper, QuoteOrder, next to the QuoteName helper this class already calls. It splits the string on commas, then splits each item on spaces and drops empty entries. It keeps the first word as the field name, passed through QuoteName. It keeps the last word only if it is ASC or DESC, compared without regard to case and written in upper case. Anything else in the item is dropped. For example, "AddDate DESC,InfoID" becomes [AddDate] DESC,[InfoID]. A whitelist of allowed columns would be stricter, but callers pass many different fields from the long select list, and I do not want to maintain a list for each caller. Quoting each field keeps any real column name working. Because the ORDER BY applies to the whole UNION, the quoted names must match the selected column names, and they already do.

On edge cases, I still need to confirm what QuoteName does with a dotted name such as a table-qualified field, and whether any caller passes one. Extra spaces around commas are fine, because empty entries are dropped. The count method has no ORDER BY, so only its WHERE clause and table names change. Calls to these methods elsewhere should be checked to see what they pass as dateStr. If some pass an actual date string rather than a day count, ToInt32 probably yields zero, and those calls will silently get no filter.

Tests should check the following. A positive day count excludes older rows. Zero or text that is not a number returns the same rows as before. A table name containing "]" gives a valid statement. An order string such as "AddDate desc, InfoID" sorts by the bracketed fields with DESC kept. Trailing text after a field that is not a direction is dropped from the ORDER BY.